The test that checks the editor test server receives the updateUser form and that its reply reaches the callback blocks its thread waiting for the server-side task's result. It should wait asynchronously instead, so it cannot stall or deadlock the test runner and follows xUnit's async test style.

Right now `The_editor_test_server_gets_the_form_and_its_reply_reaches_the_callback` is a synchronous void test. It starts a `TcpListener` on loopback port 0, calls `JALDELIX.user.updateUserInfo("Neo", "555", ...)`, and then reads `request.Result` to compare the captured request line and body. Reading `.Result` parks the test thread until the listener side finishes. If that task depends on a context the test is holding, or never completes, the test hangs rather than failing cleanly. xUnit's analyzers probably flag this blocking call too. Swapping in `.GetAwaiter().GetResult()` would still block, so I'd rather make the method `async Task` and `await request`.

The `finally` block still runs after an await inside the `try`, so the server cleanup keeps working. The assertion on `answer` stays after the request check, and its expected value does not change. The test should still pin down the exact `POST .../user/updateUser HTTP/1.1` line with its full form body, and the callback text `True {"status":1}`.